The world tests find enemies through Unity's global object lookup. That lookup does not follow the test host's own object list, and it has no clear rule for inactive objects. Enemy enumeration in these tests should see exactly the active enemies the host tracks, in the same way the other test helpers find objects. The "fault" test for the Sandbox on fresh PlayerPrefs should also no longer sit in the suite.

Two spots in the tests enumerate enemies with UnityEngine.Object.FindObjectsOfType<EnemyBehavior>. One is the Until helper, which kills every non-Boss, non-Final enemy that is still alive. The other is the world 8 test, which collects enemyIDs until it has seen five. The rest of the harness goes through Host.Objects. Play's existing single-object lookup, for example, filters on activeInHierarchy and then calls GetComponent<T>. The global lookup probably doesn't match that view of the scene. I'm adding Play.All<T>, which uses the same filter but returns every match as an array, and I'm using it at both call sites. This keeps one definition of "present in the scene" across the harness and avoids an engine query that may see objects the host isn't tracking. Because of the activeInHierarchy filter, inactive enemies now drop out. That suits the kill loop, and the seen-count loop should still reach five once each enemy becomes active.

I'm also deleting Fault_SandboxOnFreshPrefsThrowsInEnemyManagerAwake. Its comment records that EnemyManager.Awake reads world 0 and UpdateWorld throws on worldObjects[-1]. I still need to check that this is handled in EnemyManager, for example by defaulting StartingWorld to 1, or is otherwise covered, so the case isn't simply lost. The Sandbox test just above it still asserts that Host.Errors is empty.